The app-permission restriction alert reached from the session screen now offers Yes/No choices. The session code still expects OK/Cancel, so retrying the register check or signing out probably does nothing. Yes should retry and No should sign the user out.

When the error code calls for it, the session view model swaps in SessionUnauthorizedAccess and loops on AlertHelper.AppPermissionRestrictionAlert(). Today it retries the register-details fetch only on DialogResult.OK and triggers the Logout menu only on DialogResult.Cancel. The alert helpers appear to be moving to Yes/No results; the other callers being updated the same way suggest this. If so, neither branch ever matches. A Yes probably leaves the loop without refetching, and a No returns false without logging out. I'm mapping OK to Yes and Cancel to No here and in the comments. I'm not adding fallbacks that accept both pairs, because that would hide which buttons the alert really has. The DialogResult.OK initial value is overwritten on the first pass, so it can stay.

Every other caller of these helpers needs the same check. UserDeletedAlert goes the other way, from Yes to OK, so each alert has to be matched to its own buttons. Tests should stub the alert and pin three outcomes. Yes refetches and loops while the fetch keeps failing. No triggers Logout and returns false. Any other result returns false without navigating.